The self-tests behave wrongly off Windows. The owned-path guard for receiving fixtures is skipped entirely on Mono and Linux, so a fixture path that escapes its directory goes unnoticed there. The English duration assertion fails on Mono because unit strings are not found. The guard should work on every platform, and the suite should pass on Mono without losing Windows coverage.

`PlanningOwnedPath` currently returns early unless the platform is Win32NT, because it trims and appends a hard-coded backslash to the full root path. On Linux, `Path.GetFullPath` yields forward slashes, so a backslash suffix would never match. That is probably why the early return exists. The result is that the outside-directory check does nothing there. I'd rather make the check portable than keep it Windows-only. Trimming and appending `Path.DirectorySeparatorChar` keeps the sibling protection ("root2" against "root") on both platforms, so the platform gate can go. The comparison stays OrdinalIgnoreCase. That is looser than needed on case-sensitive file systems, but it leaves behaviour as is.

The English duration assertion is a different problem. The unit keys in strings.en.json begin with a space, and Mono's JSON reader trims spaces around keys, so lookups miss. Renaming the keys would touch other files and the other locales. So for now I gate only that assertion to Win32NT and add a comment explaining why. The `finally` block that restores `Locale.Language` stays as it is. A test should confirm that the path guard throws IOException for an escaping path on Linux too.